The shading code stores each mesh vertex's per-vertex values (colour components from function-based, free-form, lattice and patch shadings, plus the single value used for axial and radial shadings) in a field whose name suggests a boolean "category enabled" flag. Anyone reading the mesh-building code is misled about what the array holds, which makes the shading paths harder to follow and review. The field should have a name that says it carries the vertex's colour values. Rendered output and the mesh data handed on for rasterising must stay exactly as they are now.

Every shading type in this file builds `ShadingVertex` instances and fills a `double[]` on them called `categoryEnabled`. For function-based shadings, each corner's entry is set to the result of `function.Calculate(input)`. For free-form triangle meshes and lattice meshes, it is filled slot by slot through `ReadScaledValue` using `componentMin` and `componentMax`. For patches, it is copied from `patch.colors`. `AddVertex` then appends x, y and the first `componentCount` entries of that array to `shading.Mesh`. The array is allocated in the `ShadingVertex` constructor as a fixed 32-slot buffer. Nothing about it is a category or a flag. It is the vertex's colour payload.

The problem is only the name, but it costs a lot when reading. The patch code copies from a field called `colors` into one called `categoryEnabled`, which reads like a type mismatch. Someone tracing how mesh values reach `shading.Mesh` has to check the constructor to learn it is a numeric buffer at all. I want the field called `color`, in the singular because it belongs to one vertex, to match `patch.colors` on the patch side.

I did consider more neutral names such as `values` or `components`. In the axial and radial setup, slot 0 does not hold a colour component directly. It holds 0 for axial and the radii `r0` and `r1` for radial, so the slot is really a parameter that is mapped to colour later. Still, most writers put colour components into the array, and the patch path already uses the colour wording. `color` is what a reader expects when following the data. I also rejected adding a property alias and keeping the old field: that leaves two names for one buffer, and since the field is `internal` there is no external caller to protect. A straight rename is the cleanest option.

The rename must not change behaviour. Indexing, the loop bounds over `componentCount`, and the `Array.Copy` calls that use the destination array's `Length` as the count all stay as they are, apart from the identifier. The constructor still allocates 32 slots and the x and y fields are untouched. I will not reorder the writes in the free-form reader, where the flag handling and the second and third vertex reads are interleaved with bit reads. Any reordering there would change how the stream is consumed.

Beyond this file, the `ShadingVertex` declaration and its constructor must change in step. Because the field is `internal`, the compiler will flag any reference I miss. I still need to search the project for `categoryEnabled` in case some other rasteriser or debug code touches vertex colours, and probably also for any reflection or string-based access, which the compiler would not catch. The comment on the fixed buffer can stay as it is.

For testing, the check that matters is that `shading.Mesh` contents are unchanged. I would pin the exact sequence of doubles produced for a small function-based shading, an axial shading (two vertices with 0 in slot 0), a radial shading (slot 0 equal to `r0` and `r1`), a single free-form triangle decoded from a known bit stream, and a lattice mesh of two rows. If those sequences match the current output value for value, the rename is proven to be purely cosmetic.